Several kinds of inbox message still show no readable text. A bid turned down by the selling club, a contract offer a player rejects, a player refusing the move after his club accepts a bid, the managed club's own signings, recalls from loan, bids between other clubs, a refused job offer or a sacking, credit spends on a player, and the player of the month all arrive without the names, fees and wages they are about. The inbox should describe each one in words, with the right clubs, players and amounts, and never show a raw message key.

The method builds a values dictionary and a key for each message by switching on message.Type, reading the names and amounts out of the parameters array p. A type with no case gets no values and keeps its bare key. The low-bid test I want to write checks that no message text starts with "msg-", which suggests that is what an unfilled message falls back to. The types in the task have no case, so their rows come out empty or as keys. The fix is to give each one a case that reads its parameters in the order its sender lays them out.

Where a type's layout matches an existing group, I add it to that group and do not write a new case. Types 198 and MSGTYPE.RECALLFROMLOAN carry { the player, the club }, like 209, 231 and the release message. Types 208 and 241 only need the player name, like 212. Type 223 is a bid for one of the managed club's players and carries { the other club, the player … }, like 233 and 240. show_player_of_the_month shares the team-of-the-month rule for the month, 28 days back, as 2419200 seconds. The new layouts get their own cases. Type 202 from Transfers.rejectTransferBid fills the club, player, amount and the bidding club at p[4]. Type 211 from rejectContractOffer fills the player, the offering club, the wages at p[3] and the club he chose at p[4]. Type 214 fills the player, the bidding club and his club. Types 228 to 230 fill the club, the player and the selling club. Types 235 and 242 fill the player, his club, the bidding club and the amount. Types 11, CLUB_SACKED and CLUB_SACKED_CONTENT need only the club name.

Some of these messages need a different sentence depending on a parameter, so I extend the key rather than packing conditional wording into one template. For 211 the reason at p[2] goes onto the key. For 22 the item bought at p[0] does the same. For 202 I add "-asking" only when there is a sixth parameter and it is above zero, because then the text can name the amount that might work. For 223 I add "-14" when reason 14 shows the managed club turned the bid down. The test message.Type == 223 comes first, so p[2] is never read for 233, 240 or the withdrawal message, which share the case.

Player of the month is the unusual one. Its p[0] is the dictionary built by Game.BestPlayerOfTheMonth, not an ID. I cast it to BestPlayerDictionary, walk List.Values, and write one line per league: the league name, the player and his club, joined by newlines into "Players". I also need to confirm that every sender of this type really passes that object.

Each new key, meaning the base keys, the "-asking" and "-14" variants, and each reason and item suffix produced by FormatValue, needs an entry in the text table. Any entry still missing would leave a raw key, so the table still needs a check.

The test should pin down the 202 case from start to finish. Start a career and bid a quarter of a rival player's value. After a day, exactly one 202 message should be in the managed club's inbox. Its text should begin with the selling club's name, "turned down the bid of", the fee from Helpers.GetValueText, "from" the bidding club, and "for" the player. No inbox message should start with "msg-". That covers the parameter order, the bidding club at p[4], and the plain key when no asking amount is given.